On this page's paged list, the first, previous, next and last links lose the page's current view. Following any of them reloads the page without the "views" mode it was showing, so the user drops out of the list they were browsing. Paging should keep the user in the same view.

At the moment the pager builds each link from Request.CurrentExecutionFilePath plus only a page number ("?iPage=" or "?ipage="). The page apparently decides what to render from a Falg query value, and these links leave it out. Each paging click therefore arrives with no Falg and probably falls back to the default branch rather than the "views" listing. The simplest fix is to put Falg=views at the start of the query string on all four links (prev, start, next, max). I will keep the page parameter names exactly as they are, including the lowercase "ipage" on next. ASP.NET query lookups ignore case, so that still works.

I am hard-coding "views" and not echoing Request["Falg"]. This pager is probably only reached from that view, though I should confirm it. A sister page needs a matching fix for its own mode and Stat value. A test should check that each link carries Falg=views and the right page number: one less on prev, 1 on start, one more on next, PageCount on max.